In the routine that sends the linearity and temperature-compensation settings to the sensor, the local variable that holds each outgoing enable byte is called `readback`. The name suggests a value read back from the device, which misleads anyone reading or changing this code. It should get an accurate name, and the bytes sent must stay exactly the same.

After the `ACK_st` acknowledge arrives, the method waits 100 ms. It then sets `readback` to 1 or 0 from `lenear_enable_or_disable`, sends that byte with `one_wire_byte_tx`, and waits 50 ms. It does the same for `tempature_enable_or_disable`, and that byte must follow the linear byte. The variable is only ever written from a boolean and then transmitted. It never holds anything read from `comm_port`, so `readback` misdescribes it. That invites confusion with the real reads nearby, such as the `ReadByte` acknowledge check.

The fix is a plain local rename to a neutral name for an outgoing enable byte. I am not restructuring the if/else blocks, because the goal is clarity with no change in behaviour. I rename every use in the method, including any in the stretch between the two sends, which I still need to check so nothing keeps referring to the old name. Nothing outside the method should depend on a local. A test should confirm that the byte order, the values 0 and 1, and the 100 ms and 50 ms delays are unchanged.